The wizard download test switches the shared app configuration to an unlimited account and never switches it back. Every test that runs after it, in the same process, then sees a paid account. The wanted outcome is that the wizard test leaves the configuration as it found it, whether or not the wizard finishes.

The wizard test restarts a task and waits up to 180 seconds for the page to show ">Finished<". It then checks the extracted files and that no .rar files are left. `AppConfig.Instance` is a single shared instance, and the test probably marks the account as unlimited earlier so the wizard can run. Nothing resets it, so the other download tests run under a paid account and behave differently depending on test order.

I will reset the flag with `SetUnlimitedAccount(false)` in a finally block around the wait. That way it runs even when the wait assertion throws. Resetting only at the end of the test would be skipped on any failure. A class fixture would be heavier than this one line. Once the wait is over the wizard no longer needs the flag, so the file checks can run after the reset.

The other download tests may now run after the wizard has already fetched the sample archive. So they need to pick files that avoid that overlap, or force the download. A test should pin down that the config is not unlimited after the wizard test, including when the wizard times out.